Some legacy Vulcan block models declare a namedbyte variable whose default is not one of that variable's strings, for example default='none' with global='waste'. When such a file is read, the variable's values come back wrong: stored values are altered when they should be reported exactly as stored. A default that names no string should replace nothing. The file should open normally, and each block should report the string it actually holds.

In VulcanLegacyReader, a namedbyte variable's default and global are resolved with Strings.IndexOf. If Global is missing it falls back to Default, and if the global index is -1 it falls back to the default index. Nothing guards the default index itself. When the default names no string, def stays -1, and so does glb unless the global is a real string. Both indices are then probably used further down to decide which stored bytes count as the default and get substituted. A -1 there is the likely reason values come out wrong. That downstream use still needs a look to confirm exactly how it goes wrong.

My fix is to normalise def before the existing glb fallback. When def is -1, set it to the global index if that is valid, and to 0 otherwise. The existing "if glb is -1 then use def" step then leaves both pointing at a real index. The intent is that an unknown default replaces no stored value. I could special-case -1 wherever def is consumed, but that spreads the check around. Fixing it where the indices are computed keeps a single rule. The edge case where both default and global are unknown collapses to index 0 for both.

For the test, the Legacy fixture builder needs a way to vary the rock variable's default and global. I'll add an optional rockDefaults argument whose default is the current "default='ore'", so existing fixtures stay the same. The new case builds a file with default='none' and global='waste', asserts that Open succeeds, and asserts that reading all blocks gives "waste" then "ore" for the rock column, matching the stored values.